This decoder/session class no longer fits the rest of the project. Its packet handler and its output-close handler are private or internal helpers with descriptive names. The base class is probably meant to dispatch incoming packets and close events to them, so they are never reached. Callers elsewhere also use different names for file decoding, data writing and header reading than this class provides. The class should build and plug into the shared dispatch again, with the same decode, write and close behaviour as today.

The class does its own work correctly. It decodes a received file through decrypt, decompress and verify stages, each writing a new file and deleting its input. It feeds written data through a Jhr parser. It handles packets and closes the output. The problem is wiring. ProcessPacketAsync is private and CloseOutputAsync is internal, so neither overrides anything. Whatever base-class members receive packets and close events probably never call into this logic. The sibling session classes I'm aligning use public override N(byte[], bool) and W(int, string) for those two roles, and this class should match them.

The other entry points follow the same pattern. Code outside this file probably calls the decode, write and header-read members by the names the rest of the project uses: w, M and AV. I'll rename DecodeFileAsync, WriteDataAsync and ReadHeaderAsync to those names and change no bodies. Adding forwarding wrappers under the old names would also work, but it would leave two names for each operation. Nothing suggests the descriptive names are needed anywhere.

One call needs extra care. The decompressor and the parser are both configured with this.O(). I'm not sure which O that resolves to, and after the renames it could bind to a member of this class instead of the one defined on Md. So I'll cast through Md at both call sites to make the binding explicit, and I still need to confirm that Md's O is the intended source.

A test should push packets through the base-class dispatch and check that N runs, including the isLast flag being passed on to C. It should trigger a close and check that W runs. It should also run a compressed file through w and confirm that the decompressor receives Md's O() value.